Modifying a production renumbers every row beneath it. The system, inner-type, device, software, recode, document and task rows all come back with new ids after a save. Anything that points at those rows by id, such as tasks, teams and problems, loses its link whenever someone edits a production, even if they only rename it. A modification should keep the id of every row that is still in the submitted tree and remove only the rows the tree no longer contains. The earlier version should still be kept in full as history.

When a production is modified, the code first calls InsertTree to copy the old production and its whole tree as a history entry. It then updates the Production row. After that it calls DeleteTree over "(@Id)" to wipe every child row of the live production, and InsertChildren writes the submitted tree back in. InsertChildren only ever inserts. The result is correct in shape, but each system, inner type, device, software entry, recode, document link and task gets a fresh identity. Ids the client read a moment earlier, and any other rows that point at them, stop matching.

The cause is that the delete-and-recreate approach ignores the Id each submitted row already carries. I want one routine that writes the children either way. I'll rename InsertChildren to SaveChildren and give it an update flag. InsertTree passes false, so history copies and new productions still insert everything. The modify path passes true. A small Save helper handles each row. If update is set and the row's Id is positive, it tries an UPDATE by Id with the same column set used for inserting. If the flag is off, the id is missing, or the UPDATE touches nothing (an id that no longer exists), it inserts. In every case it returns the id that now holds the row, so the nested rows link to the right parent. It also records that id per table in a kept dictionary.

Removing what the tree leaves out is the other half. One option is to keep DeleteTree and then repair references in the tables that point at children, but that scatters knowledge of those references around. Another is a per-table NOT IN list, which means writing the table-by-table queries a second time. Instead I'll reuse DeleteTreeSql, which already lists where each child table hangs off a production. For each statement I take the table name from the third word, turn "DELETE FROM" into "SELECT Id FROM", and select the ids currently under this production. I drop the ones in kept and delete the rest one by one by Id. If nothing is stale, the list is empty and nothing is deleted. This pass runs only when update is true, and only after all saves, so rows inserted during this save are already in kept and survive.

There are edge cases. The production-level DocmentInfos carry the document's id, not the link row's id. So they are always saved with id 0 and inserted fresh, and the old link rows fall out as stale. That still means a net replace, just as before. The platform info keeps its id like the rest. Tasks are still skipped when IsHistory is set, so a history copy never duplicates tasks. On the live production, tasks are updated in place, which is the point of the change. The string surgery on DeleteTreeSql assumes every entry starts "DELETE FROM <table>". That holds for this use, but the list needs a look if anyone reshapes it.

The call in the modify path changes to SaveChildren(..., production.Id, true). DeleteTree stays for deleting whole productions, which probably still rely on it. The history insert still runs before the update, with update false, so it never reuses live ids.

A test should modify a production that was read back, changing a system name and emptying one inner type's device list. It should then check four things. The system keeps its id. The task keeps its id. Devices for that system come back empty. The nearest history entry still has the original device.